Clicking the editor's place action on a grid cell that already holds a platform puts a second tile on top of the existing one. Placing should only add a tile when the cell is empty; otherwise stacked duplicates accumulate, bloat the level and confuse neighbour masking.

Right now placePiece(this.position) runs unconditionally, before any of the neighbour query results are looked at. The branch that re-places neighbours is guarded by result1.Count == 0, and result1 is probably the query for a platform already at this cell, so the guard already expresses "only act on an empty cell". The placement itself just sits outside it, so an occupied cell gets a new tile while the neighbour logic is skipped, leaving a duplicate whose mask is never reconciled.

The smallest correct fix is to move the placePiece call, with its comment, inside the result1.Count == 0 branch as its first statement. That keeps the ordering the comment relies on: the new tile exists before the neighbours from result2 onward are re-placed and recompute their masks. Because all the result lists are gathered before placement, moving the call does not change what they contain. A test should place on an empty cell and check that neighbours' masks include the new tile, then place again on the same cell and check that only one platform remains there.